When the server answers a GM command, the reply never appears on the in-game GM console. Debug messages from the core go nowhere either, so a user who types a command into the console gets no feedback. Show both on the console.

Right now OnGMCmdAck and OnPrintDebugMessage both have empty bodies. The core calls them, but the message is thrown away. The console is StatisticManager, which exists in debug mode and already has ShowMessage. So the simplest path is to route OnPrintDebugMessage into StatisticManager.Instance.ShowMessage. Then OnGMCmdAck can build "message: reason" and pass it through OnPrintDebugMessage, so there is one path to the console instead of two. I have to guard against a null Instance, because outside debug mode the console probably doesn't exist, and calling into it then would throw.

I'm leaving bResult out of the text for now. The reason string probably carries enough. A test should open the console through Lua, type a command and press Return, and then check that the console message starts with the command. After that, the peer sends a GM ack with message "AddItem 1" and return info "done", and the test waits until the console shows exactly "AddItem 1: done".